On Linux under Mono, choosing a guide in the help panel does nothing useful. The app opens any other document with the program associated with its file type. Mono does not pass a PDF or similar file to the desktop's opener, so the call fails and the guide never appears. Users on Linux should get the guide they pick in their usual viewer, as Windows users do. The test for the help panel should prove this: the picked file must reach the desktop opener with its full path.

In the helper module, the last branch of the file-showing routine hands any file that is not handled specially straight to Process.Start(fileToShow). That relies on shell association, which works on Windows. Under Mono on Unix it probably throws a Win32Exception, because no program is started for a plain document. I plan to catch that exception, but only when Environment.OSVersion.Platform is PlatformID.Unix. In that case I start xdg-open with the quoted path. Windows behaviour stays exactly as it is, and any other failure still surfaces. I prefer this to always calling xdg-open on Unix, because it keeps Mono's own opening path first in case that path ever succeeds.

The test HelpPanelOpensThePickedGuide currently sets up the Opener to expect a recorder named after the guide itself. The recorder only writes "ran" to the log, so it cannot show which file was passed. I will give Expect a recorder that echoes its arguments instead. The test will then place the recorder at bin/xdg-open and put that folder first on PATH. That way the fallback finds it, and the real desktop opener is never launched. Guida2 gets real PDF-looking content, and the test asserts that the log's trimmed text equals the guide's full path. It also keeps the existing check that the recorder ran once.

There are edge cases. PATH is process-wide, so I capture the old value and restore it in Finally, next to the existing cleanup of ApplicazioneNome and the form. The quoting around fileToShow keeps paths with spaces intact as one argument. Other tests that call Expect will now log arguments rather than "ran", so any that read the log's contents still need a look.